There is no easy way to ask whether a set of 3D lines, taken in their given order, makes a connected open path rather than a closed loop or disconnected pieces. Callers need that yes/no answer before they treat lines as a polyline-like chain, so that they do not repeat the endpoint checks by hand.

The line extensions already offer bounds checks such as BoundsIntersect, but nothing tests connectivity across a sequence. I add an extension on IEnumerable<ILine3D>. It materializes the sequence once with ToList, so a lazy source is not walked twice. It then checks that each line's EndPoint matches the next line's StartPoint using IsSameLocation. I rely on that method's default tolerance rather than adding a tolerance parameter, which keeps it consistent with other location checks. Order and direction matter on purpose: reversed segments are not treated as connected, so the method never reorders or flips lines.

For edge cases, an empty sequence returns false, since it forms no chain. A single line counts as open unless its end coincides with its start. Once every link joins, the result is true only if the last EndPoint differs from the first StartPoint, which excludes closed loops. Tests should pin down these cases: empty, single line, a connected open chain, a closed loop, a gap in the middle, and a reversed segment. Null input goes through Debugging.AssertObject, like the neighbouring methods.